When I add a benefit from the benefit list and then cancel the entry dialog, the list stays disabled under Mono and I can't use it any more. Cancelling should just close the entry, leave the list working, and save no benefit record.

The Cancel button handler on the entry dialog, which is probably the form behind buttonAdd, calls Dispose() on itself while it is still inside the modal loop. Under Mono, a modal dialog that disposes itself never re-enables the form that opened it, so frmBenefitList stays disabled. I'll have the handler call Close() instead. That ends ShowDialog normally, and disposing the dialog becomes the caller's job. I still need to check that the list's add handler disposes the dialog after ShowDialog returns, as the menu handlers now do. Setting DialogResult to Cancel would also work, but Close() keeps the handler's intent obvious.

The test shows the list with a known ssn and the employee table. It clicks buttonAdd and answers the dialog by pressing Cancel. It then checks two things: list.Enabled is true, and BENYGIVE has zero rows, so cancelling saved nothing.